Projecting a geometry between two custom coordinate systems does nothing when both report the same factory code, even when they describe different areas with different parameters. The geometry stays in its source system. Such geometries should be reprojected, so that differing custom definitions are not treated as one.

Today NeedToProject decides only by comparing FactoryCode on the two spatial references. Custom systems, such as an equidistant conic built for one envelope and another built for a different area, can share a code while their parameters (standard parallels, central meridian) differ. The method then returns false and the projection step is skipped. The doc comment even spells out this limitation. I'll keep the code comparison as the fast path. When the codes match, I'll also ask ICompareCoordinateSystems.IsEqualNoVCS whether the definitions really match. Using IsEqualNoVCS rather than a full comparison keeps a difference in vertical system only from forcing a projection.

The cast assumes the source reference implements ICompareCoordinateSystems, which is probably true for ESRI's standard implementations. Still, that's worth checking. The test should build a conic system over one area (20–30, 40–50), project it into a view's conic system for another area, and check that the envelope's SpatialReference becomes the target object.